The dialog result enum member for the OK outcome is being renamed across the solution, from `DialogResult.Ok` to `DialogResult.OK`. The cube selection flow in the Tacho sidebar still compares against the old spelling, so it no longer builds. It needs to keep accepting the selected cube when the user confirms.

The Tacho sidebar opens the cube select dialog through `ShowContentDialogWithResultAsync<ICubeSelectDialog>`. It then compares the awaited result with `DialogResult.Ok` and reads the selected cube tree element row only when the two match. The shared `DialogResult` type is moving to the `OK` spelling. Other callers are switching to `DialogResult.OK` in the same sweep: main page favourites, the views, the colour pickers, the theme dialog and the subset dimension selector. This reference stays on the old name and will fail to compile.

The fix is to rename the member here; the call arguments and the branch logic stay as they are. I'm not adding a compatibility alias, because keeping both spellings would let the inconsistency spread again. I still need to search the whole solution, including any string or XAML use, for leftover `DialogResult.Ok`. The test to run is a build, plus a check that confirming the dialog still applies the selected cube and that cancelling does not.